Several rough edges in the route table need fixing. When the grid is grouped by a column, exporting uses the wrong route, or fails, because the top row is a group heading, not a route. A file that is not an image, but is offered as a picture, makes building its thumbnail throw instead of just showing none. Thumbnails that were built are never released when the table is torn down. Clicking the URL cell hands any text to the system, so an imported value like a file name launches some program. Only real web addresses should open.

In LimpiaExportacion I currently climb ParentRow from the grid row up to the top level. I take that row's Index and look it up again in ultraGrid1.Rows to get an UltraDataRow. Then I fetch the route with Module1.dev(this.lib, drowOrigen.Index). With the grid grouped by a column, the top-level row is a group row. Its ListObject is not a data row, and its index counts group rows, not routes. So the route found is wrong, or the cast yields nothing. The grid row's own ListObject is already the data row. I already have DameRutaSegunFila, which probably resolves the route straight from a data row. Group rows never come between data rows, so I can drop the climb and use it. A group row has a null ListObject. In that case I return false at once, which leaves it exported as it is. Climbing the grid hierarchy in a smarter way is the alternative. It would keep depending on how the rows are laid out, so I don't take it.

For thumbnails, Image.FromFile throws OutOfMemoryException when the file exists but is not a readable image. I catch only that exception, so real I/O failures still surface. The null result still goes into miniaturas, so the file is not decoded again on every paint. That means the cache can hold nulls. TableMimefen_Destructor currently disposes only components. It must also dispose each cached Bitmap and skip the nulls.

In ultraGrid1_ClickCell the check is only for a non-empty string that is not being edited, and then Process.Start gets the raw value. I add a parse with Uri.TryCreate as an absolute URI and accept only the http and https schemes. Then I pass url.AbsoluteUri, the normalised form, rather than the raw text. A relative path like "ruta.gpx" fails to parse and is ignored. Other schemes are ignored as well.

Tests should pin down each behaviour. Clicking a URL cell that holds "ruta.gpx" must complete without starting anything or throwing. Asking for a thumbnail of a non-image file should give null, and asking a second time should not retry. Exporting with the grid grouped should reach the right route for data rows and return false for group rows.